The main menu opens the change-phone, change-password and change-invite-code dialogs directly, and nothing reaches the personal centre. Users need one personal-centre entry that shows their details and sign-ups and gathers the account actions, including cancelling the account, in one place.

Right now the menu registers three account-dialog entries through AddEntry. They are 更换手机号, 修改密码 and 变更邀请码, and each builds its dialog with a null argument and shows it modally against this window. The comment calls this a stopgap until PersonalCenterFrm opens those dialogs itself. That form is now being finished. It gets a working load, where the loading form is embedded with TopLevel off. It also gets a withdraw-sign callback, a cancellation flow (confirm, then SMS code, then close) and the export naming fixed to look at bodyPanel. So the three entries become one 个人中心 entry that shows a new PersonalCenterFrm without blocking.

I would rather not keep the direct entries next to the new one. They pass null where the centre probably passes real data, and they would duplicate behaviour. A test should show that the centre loads the registered account's sign-ups and that cancellation closes it.